When I add fields to an OldFormDialog after constructing it, using the Add methods for text box, check box, check list box, password, combo box, radio group or date picker, the element is stored but no row for it ever appears on the form. Only elements passed to the constructor show up. Callers have to build the full dictionary up front, or the field silently goes missing from the UI while still being read back as if it were there. Every Add method should put the new element on screen, so building a dialog incrementally works.

Right now the constructor builds the grid once from whatever dictionary it receives, and the doc comment on it says so plainly: later Add calls put the element into DialogFormElements but nothing rebuilds the grid, so it never gets a row. Each Add method builds a concrete form element, stores it under dialogFormElementName, and returns the stored instance cast back to its type so the caller and the LostFocus handlers share one object. The stored element is fine. The gap is only that the layout never sees it.

The simplest fix the code already offers is GenerateDialog, which the constructor uses to produce the dialog from DialogFormElements. Calling it at the end of every Add method, after the insert and before the return, regenerates the whole dialog including the new element. I could instead write an incremental "append one row" path. That would avoid rebuilding, but it would duplicate the row-layout logic and risk drift between the two paths. With a small number of form fields, a full rebuild is cheap and keeps one source of truth. The return still reads from the dictionary, so the caller still gets the same instance the rebuilt grid binds to.

The rebuild produces a new Dialog each time, so anything a caller grabbed from the previous Dialog is stale. I need to check that GenerateDialog doesn't attach handlers to elements cumulatively. If it wires LostFocus on each call, repeated Adds would stack handlers on earlier elements, so that still needs a look. Sizing from the width and height arguments should also survive a rebuild. All seven Add methods get the same treatment, and the constructor comment should be updated to describe the new behaviour.

A test should construct an OldFormDialog with no elements, add each element type in turn, and assert that the resulting dialog contains a row for every added name. It should also add one element via the constructor and one via Add, and check that both appear in order. Finally, it should check that the returned element is the same instance held in DialogFormElements.